The Buy button handler, which opens the default browser on the order page and then closes the form, stores its process in a variable named `a`. That name says nothing about what it holds. The handler should read clearly, and its behaviour should stay the same.

In cmdBuy_Click the handler creates a Process and points its StartInfo.FileName at Utilities.GetDefaultBrowserPath(). It passes the shop cart URL as Arguments, starts it, and then calls Close(). The only problem is readability. The local `a` hides the fact that this process is the browser, so a reader has to work through three lines before the purpose is clear. I'm renaming it to `browser`. I could switch to a one-line Process.Start overload or an object initializer, but either would alter the code's shape in a change meant only to clarify, so I'm keeping the statements as they are. The URL string, the browser lookup and the Close() call stay untouched.

Another form in the same namespace has an identical cmdBuy_Click, and I'll rename it the same way so the two don't drift apart. There's no new behaviour to test. The existing checks on the Buy flow should still pass, with the browser launched using the unchanged arguments and the form closing afterwards.